Clean out redundant casts across the codebase. In GameMain's UI raycast hit check, each result is explicitly cast to RaycastResult even though the list already holds that type. The casts add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

In GameMain, the check that decides whether a pointer is over UI reads the raycast results list three times. It checks whether the first hit's name is "UI_DragItem". If it is and there is a second hit, it reads that hit's tag. If there is exactly one hit, it reads the first hit's tag. Each read wraps the element in a (RaycastResult) cast. The list is probably a typed List<RaycastResult>, the kind EventSystem.RaycastAll fills, so the indexer already returns RaycastResult and the casts do nothing. I should confirm that declaration before dropping them. If it were ever a non-generic list, removing the casts would no longer compile.

I'll only strip the casts and leave the Count checks, the tag comparisons and the early returns alone. The project-wide sweep makes the same kind of cleanup elsewhere: a byte literal argument, int-to-int casts, `as GameObject` after the generic Instantiate, and GetComponent<T> results. A test here is mostly a build check. Beyond that, the existing behaviour should hold: a drag item over a tagged object returns false, and a single hit tagged Item, Monster, NPC or Map also returns false.